The scheduler's run-period filter uses comparison-operator names (grGreaterEquals, grLessEquals) that are inconsistent with the operator naming used elsewhere, where files are being moved onto HIGHEREQUAL, LESSEQUAL and similar. It should use the same operator names so the project stays consistent.

The scheduler builds a view of ScheduledTaskRunCollection by adding two filter values on the TaskRunStart constraint. The lower bound uses grGreaterEquals with period.From and the upper bound uses grLessEquals with period.To. Several other places, including ProductBindCollection, the user filters and the designer codebooks, are moving to the EnumCompareOperator names HIGHEREQUAL, LESSEQUAL, ISEQUAL and so on. This file has to follow, so I only swap the two operator names: grGreaterEquals becomes HIGHEREQUAL and grLessEquals becomes LESSEQUAL. I am not rewriting the filter.

The comment says both bounds are inclusive, and the new names keep that meaning. A run that starts exactly at From or To must still be counted. I should search the whole project for any remaining old operator names, including ones with the gr prefix. A test should build a period and check that runs starting on each boundary are included, while runs just outside the period are excluded.